The monitor always shows a blank company name. Both the main window title and the About window receive an empty string, even when the INI file has an [EMPRESA] section with Nome filled in. Operators who run several monitors for different companies cannot tell the windows apart by company. The title and the About window should show the company name read from the configuration, trimmed of surrounding spaces, for example "... - 02/03/2025 - Comercial Exemplo Ltda".

Today App.xaml.cs builds the window title with TituloDaJanela.Montar and passes `empresa: ""` as the last argument. It also constructs SobreWindow with `empresa: ""`. The company name is therefore never used, whatever the INI says. The configuration object already reaches both places as `configuracao`, so the natural fix is to expose the company name on it as `configuracao.Empresa` and pass that in both spots. I prefer that to reading the INI again in the App. The reader, probably LeitorMuConfigNfe, has to parse the [EMPRESA] section's Nome key and trim it, since the value in the file can carry leading and trailing spaces. When the section is missing, Empresa should probably default to empty, which keeps today's title.

While I'm in this code, the fake-services branch builds its three queue items inline in the App. Moving that into a factory on ServicosDoMonitorFalso keeps the App lean and lets tests reuse the same setup. The branch still returns the fake services with three items and ImpressorDeDanfeFalso. A test in ConfiguracaoTests should write an INI with TrabalhaComVariosMonitores=S and "Nome= Comercial Exemplo Ltda ". It should read the file and assert the full title ending in " - Comercial Exemplo Ltda". That pins down both the trimming and the wiring into Montar.